The ChicagoJars quest constructor no longer builds against its base collectible class, because the named arguments it passes do not line up with the base constructor's parameters. It should compile again while passing exactly the same values, so the quest still appears after level index 0 and asks for 10 items.

Right now ChicagoJars calls its base with named arguments: introduced, appearsAfterLevelIndex, appearsAfterBuilding, appearsAfterBuildingIndex, keepFirstPlaceholders and lastItemIsSameAsFirst, plus metadata and itemsCount. Those names probably no longer match the base constructor, so the call fails to compile. The same breakage shows up across sibling quests such as ComicConBadges, PerthMask and KampalaWorkJournal, and those get the same fix. I could rename each argument to whatever the base currently calls it, but these names keep drifting between quest classes. Passing the drifting ones by position ties the call to parameter order and types instead, which is the more stable contract here.

I keep metadata: and itemsCount: named. C# accepts a non-trailing named argument only when it sits in its own positional slot, so the order has to match the base exactly: the introduced flag, 0, two defaults, metadata, 10, two defaults. The values themselves stay the same. A test should build ChicagoJars for a city with and without levels. It should check the introduced flag, the item count of 10, and that only a quest that has not started schedules the introduction.